In the settings form, clicking Save with an invalid username or password, or when the credentials fail to save, shows the error box but then still saves the proxy settings and shows the "settings saved" message. A failed save should stop there, with no proxy changes and no success message. Separately, the send-log dialog and the payment panels are never disposed. Each payment toggle and each log send leaves window handles and images alive, which build up over a long session. Those resources should be released once they are no longer shown.

Today `buttonSave_Click` calls `SaveUsernameAndPassword`, which returns void. It returns early when `CheckValidUsername` or `CheckValidPassword` fails, after showing an error and logging it. When the protected write fails, it shows `Resources.FailSaving`. In every case the caller cannot tell, so it goes on to `SaveProxySettings` and the `Resources.SaveSettings` information box. I am making the method return bool: false on both validation failures and on the failed write, and true only at the end of the successful branch, after the optional `ClearCache` and `EndCommServices`. The click handler then returns early on false. I prefer this to moving the validation into the click handler, because the method already owns the error reporting, and a return value keeps that in one place. The doc comment needs one sentence saying true means both values were written.

The log-sending handler builds a `SendLogForm`, calls `Send`, then `ShowDialog`. A form shown modally is not disposed when it closes, so every use leaks the form and its handle. I dispose it right after `ShowDialog` returns.

In `buttonActivationCode_Click` the handler calls `panelPay.Controls.Clear()` and then builds a new panel. Clear only detaches the children. It does not dispose them, so the old pay panels and the images on their buttons stay allocated. Before clearing, I call `ReleaseImages` to free the button images. Then I dispose `panelPay.Controls[0]` in a loop until the count reaches zero. Disposing a child removes it from its parent's collection, so the loop ends. A foreach would fail here, because the collection changes while it is walked. I also set `_payPanel` and `_payByKeyPanel` to null so nothing holds a disposed panel. Leaving `Controls.Clear()` in place does no harm. `ReleaseImages` still needs a look, to confirm it is safe to call when no panel has been built yet.

Tests should check four things. Saving with an invalid username, an invalid password, or a failed write shows only the error and leaves the proxy settings unchanged. A valid save still shows the success message. After several payment toggles, `panelPay` holds exactly one live child, and the earlier panels report `IsDisposed`. After the send-log dialog closes, the form reports `IsDisposed`.